When PathGuard.ResolveWithin gets a relative root, or a root containing "..", it wrongly rejects entries that really lie inside that root. The resolved entry is normalised to a full path, but the root it is checked against is not. Roots like "x/../x" should work the same as their absolute equivalents.

ResolveWithin combines root with the entry and runs the result through Path.GetFullPath. That turns it into an absolute, normalised path. The root it is compared against is only trimmed with TrimEndingDirectorySeparator and given a trailing separator. So when the root is relative, or contains "..", the prefix check compares a full path with a raw string. A legitimate entry then fails the check. The fix is to pass root through GetFullPath before trimming, so both sides are normalised the same way. I considered asking callers to pass absolute roots instead, but the guard is simpler and more robust if it normalises its own input. The existing handling of filesystem roots like "/" or "C:\" keeps working, because trimming still leaves their separator in place, and the sibling check against root plus separator is untouched.

A test should resolve "a" under Path.Combine("x", "..", "x"). It should expect the full path of "x/a", taken from the current folder. The existing temp-root case should still pass.